The port settings page needs to offer, for each port, the telegrams the instrument can write to its log. Today a telegram's configuration has no way to say that it can be logged, so the page can neither filter for such telegrams nor tell them apart. The device's replies also name telegrams, and their case may not match the configured names, so the page needs a reliable name lookup that never hands back nothing. A telegram should be markable as loggable by writing "Logger" in its Flags element, and the telegram filter list should offer it.

Today TelegramFilters has bits for AHRSin, AHRSout, INSin, INSout and Hidden, with All at 31 covering those five. The XML constructor builds m_Flags from the booleans and then lets a Flags element override that through CvtStringToFlags. Nothing records whether a telegram may go into a port's log list. There is also no lookup by name, so any caller that wants one has to walk s_TelegramList itself and deal with a miss.

I'll add Logger as the next free bit, 32, and put it at the end of the filter array so the filter UI can select it. I won't add a sixth XML boolean. The Flags element already overrides the booleans, so reading the bit out of m_Flags right after it is parsed and storing it in m_bLOGMsg keeps one source of truth. I leave All at 31. Whether the All filter should also match telegrams that only carry the logger bit needs a look at how ApplyFilter tests the mask. I also need to confirm that CvtStringToFlags accepts the text "Logger".

For the lookup I'll compare names with string.Compare and an ignore-case argument. On a miss I return a new hidden placeholder with id Undefined and the name that was asked for, and I don't add it to the list. IsNull checks for the Undefined id, so callers test that instead of checking for null. That only works if no configured telegram actually uses Undefined as its id, which I should verify.

Tests should cover several cases. A Flags element containing Logger should set m_bLOGMsg, and one without it should leave it false. A lookup that differs only in case should find the telegram when case is ignored and return an IsNull placeholder when it is not. A miss should leave s_TelegramList's count unchanged.